In the cluster controller view, the UI goes stale after the bound platform changes, or after the lists of supported bound platforms and internal drives are rebuilt. Dropdowns and dependent fields keep old values because the view model does not announce these updates. The view should refresh correctly whenever any of these change.

When the selected bound platform is set, the setter rebuilds CompatibilityInfo and calls GetSupportedInternalDrives and InitializeInternalDriveIfExist. It then raises change notifications for SupportInternalDrives, HasTwoController and PartnerController, but never for SelectedBoundPlatform itself, so a binding on the selection is not told it changed. GetSupportedInternalDrives assigns a new collection to SupportedInternalDisks without notifying. The bound-platform list refresh adds StorageSystem.BoundPlatformIfKnown to SupportedBoundPlatforms and then says nothing either. The dropdowns therefore can keep the old items.

I will raise SelectedBoundPlatform in its setter. I will also notify SupportedInternalDisks and SupportedBoundPlatforms at the end of their rebuild methods, before the updatingInternalDriveList and updatingBoundPlatformList flags are cleared. The setter will no longer raise the three dependent names. That only holds up if the view model's OnPropertyChanged, or the code listening to it, re-raises them when SelectedBoundPlatform changes. This still needs a look. If nothing does, HasTwoController and PartnerController will stop refreshing.

SupportedInternalDisks can become null, so its bindings must allow that. A test should check that each of these property names fires when its property changes.